When the device scan's detection fails, for example because no driver is installed or no board is attached, the whole scan throws an exception and the log is lost. A failed detection should instead count as "found nothing". The scan should still return its log and results, with the error recorded in the log.

DEVICE_SCAN runs the setup detection to its end and builds an xml log, adding a Results element when setup.detect_results is not null. After that, it checks setup.fb_error. If that is set with a nonzero error_number, it throws an ApplicationException carrying error_message. So a machine with no driver or no board makes the scan fail outright. The caller then probably shows an error in place of the usual scan outcome, and the log that was just built is thrown away. That is the wrong way round: missing hardware is a normal result of a scan.

The fix is to drop the throw and always return the log. I'm assuming the error text already lands in the log through the progress/log path. I still need to check that, because otherwise the message vanishes silently. Callers that catch ApplicationException from this scan should be reviewed too. The class summary should be updated to describe the new behaviour. A test should run a detection that sets fb_error and assert that no exception escapes, the log comes back with the error text in it, and no device results are reported.